While the player is transformed, a wand drag correctly shows the float "变身状态无法施法". But releasing the drag can still cast a spell, probably whatever path was last drawn. A refused drag should cast nothing when it ends.

`MagicMgr.OverDraw` calls `MatchPath()` every time a drag ends and casts whatever it returns. When the transformed state refuses a drag, `isStart` is probably never set. The points recorded by an earlier draw are likely still there, so the end of the refused drag matches them anyway. In the talk-magic test, the earlier draw that produced "Resume time" would make the old "Stop time" path a likely candidate to replay. I'll make `OverDraw` match only when `isStart` is true. I could instead check the transform state in `OverDraw` or clear the points on refusal. Keying on `isStart` covers any reason a drag doesn't start, without repeating the transform check.

For the test, I'll extend the existing talk-magic test. I'll put potion 101 into the Potion window, move to room 3 and drink it from the potion button. Then I'll drag the wand and release. The test should check both the refusal float and that "Stop time" never reaches the output. Afterwards I return to room 0, wait 10 seconds (probably enough for the transformation to end), and stand at Imprint again. That way the existing Imprint drawing assertions still run against a normal player.